The UI code that sends requests to the game server looks up message IDs through many overlapping holders: ProtocolIDDefine, HandleMessageHelper, ProtoIdDefine, ProtoIndexs, ProtoIndexes, EnumMsgID, NetworkProtocols, MessageID, MessageTypeID and per-message MSGID fields. Each call site should name its request by its numeric protocol ID, matching the number in the message class name, so there is one plain convention.

In this panel, three handlers build a request, get a Notification from GameServerHelper.GetInstance().GetMessage, set the data and send it. These are the function description request, the ten-seance purchase in ClickAddPsychicTenBtn, and the seance choice request with flushtype. Today each ID comes from a ProtocolIDDefine constant. The same pattern shows up in other files, but there the ID comes from one of several other holders, and casts like (int)ProtoIndexs.C1942_ANCIENT_WORLD_ENTER_REQ show that some of these are converted to a plain integer. I'm passing the number straight in: 26, 872 and 871 here, read from the C0026, C0872 and C0871 prefixes on the message classes. I'm leaving the request classes, SetData and SendMessage alone, so only the argument changes.

The risk is a holder whose value differs from the number in the class name. I probably need to check each ProtocolIDDefine constant's actual value before replacing it, because a wrong ID would send the payload under the wrong opcode with no compile error. The other call sites get the same treatment. After that, I still need to look at whether any of these holders have no callers left and can be deleted. A test should capture the outgoing Notification for each of the three handlers and assert its ID is 26, 872 and 871 respectively.